The IxnoTia command classes set their frame type as bare bytes such as 0x7d, 125, 126 or 127. Nothing in the code says which of these means execute, ask or response. We want every command to use one named definition of each frame type, so the meaning is clear and the values cannot drift apart.

ExecuteTelephonePSTNTest assigns FieldFT = 0x7d in both of its constructors. The other command classes do the same with the same value, written either as 0x7d or as (byte) 125. Ask classes use (byte) 126 and response classes use (byte) 127. UpdateFieldINFO methods compare FieldFT against a literal 126. The value is correct, but the meaning lives only in the reader's head. Because the same number appears in two notations, a search for one spelling misses the other, and a typo in any single class would go unnoticed.

I'll use the named constants Message.EXECUTE, ASK and RESPONSE for every frame type. I need to confirm they hold exactly 0x7d, 0x7e and 0x7f and that they are usable as byte-compatible values. Adding a per-class constant would only scatter the problem further. This file needs only EXECUTE, in both constructors, while FieldFC and FieldPD stay as they are. A test should check that each Execute, Ask and Response command still puts the same FT byte on the wire as before.